The shop order tests (cart, checkout, orders with downloads, customer) do not start the web host the way other tests probably do. Each of them goes through a private setup step that uses reflection on the configuration manager's internals to swap the configuration system back after the host starts. This fragile workaround lives in one test class only. I want these tests to start the host through the standard shared entry point and keep no private configuration patching, so that any app-settings problem under Mono is visible in one place and not hidden by this class.

Right now ShopOrderTests has its own static Begin helper that every test in the class calls. It calls Host.Begin to get the HttpSessionState. It then uses reflection to read the private static configSystem field on ConfigurationManager and to look up the internal System.Configuration.ClientConfigurationSystem type. If the current value is not an instance of that type, it creates one through Activator.CreateInstance with non-public access and writes it back into the field. The comment on the helper gives the reason: under Mono, creating the HttpContext brings in the web configuration system. That system reads no app settings, so the test's config file would be ignored.

I want to remove that helper and have each test call Host.Begin directly. Five tests change: the cart test, the checkout and coupon test, the saved-card test, the order history and downloads test, and the customer info test. Each keeps the session it gets back and uses it exactly as before. With the helper gone, the System.Reflection import is no longer needed and goes too. System.Configuration stays imported, because other code in the file may still use it. I keep the fix out of this class on purpose. If it is needed, it belongs wherever the host is set up, not copied into a single test class. Other test classes that call Host.Begin would run into the same Mono behaviour, and a copy in each class would spread private-field reflection across the suite.

The main risk is that nothing else in the project restores the client configuration after Host.Begin. I still need to check whether Host.Begin, or whatever it calls, already handles this. If it does not, these tests will probably lose their app settings under Mono. That would show up as connection strings or appSettings reading as null inside BusinessLayer, CustomerProvider and the Shop setup. On .NET Framework, the removed check probably did nothing most of the time, since the client system would already be in place. So behaviour there should not change.

As for tests, the five existing ones are themselves the check. Run under Mono, they have to pass using only Host.Begin. In particular, the values read back from the session must still match: the CustomerIsMember and CustomerName assertions in the customer info test. So must the cart item ids returned by AddItemToCart, since both depend on settings being read correctly.